When a waveform or profile is stretched to a wider output, the dot-interpolated points come out with wrong positions and wrong vertical scale. Interpolation should follow the destination width and scale values to the destination height. Separately, the preview timer should stop firing when it is recreated.

In the dot-interpolation branch, the fractional position z_dst is taken as xOrg modulo (i_nDstHi - 1), and w_dst is derived from the same height term. The horizontal step between source samples depends on the destination width, so both should use i_nDstWi - 1. The blended value is then divided only by (i_nSrc - 1). That ignores the interpolation weights summing to i_nDstWi - 1 and never maps the result into the output height. I'll divide by (i_nDstWi - 1) * (i_nSrc - 1) and multiply by (i_nDstHi - 1). I'll also use w_org, which holds z_dst, as the second weight. With integer math, the multiply should come before the divide to limit truncation. A test should check that points landing exactly on a source sample reproduce the scaled source value, and that midpoints fall between neighbours.

When the preview timer is replaced, the old DispatcherTimer only has its Tick handler detached and is never stopped. It probably keeps running and stays referenced by the dispatcher. I'll stop it before detaching the handler.